When the walk-in or slot availability list is reloaded, the time the user already chose is forgotten and has to be picked again. The chosen time should survive a reload and only be cleared when the reservation form itself is reset.

Right now both the DataIsFilled_5 (walk-in) and DataIsFilled_6 (slot) handlers set selectedTimeIndex to -1 as soon as they run. They do this before checking whether GetWalkinAvailability or GetSlotAvailability has any entries. These events probably fire on every refresh, not only on a first load. So any later logic in those handlers that relies on selectedTimeIndex, probably to restore the picker selection, always sees "nothing chosen", and the user's pick is lost.

I'll drop the reset from both handlers and instead clear selectedTimeIndex in the routine that already resets the form. That routine blanks Date_picker, QueuID_picker and PatientID_picker and sets PatientPicker, ReservationWTimePicker and ReservationSlTimePicker to index -1, so the saved index goes back to -1 together with the pickers it mirrors.

One edge case still needs a look: if a reload returns a shorter list, a kept index could point past its end. A test should check that the selection survives a refresh and is cleared after a form reset.